The per-pixel helper routines in ThreadingScript (the two overloads each of InvertPixel32 and SquarePixel32) build a new Color32 into a temporary local and then return that local on the next line. The extra variable adds nothing and makes these small helpers noisier than they need to be. I want them tidied so each one simply returns its computed color directly. Their results must stay exactly the same, including the alpha handling, since other code probably depends on them.

Right now each of the four helpers, InvertPixel32 and SquarePixel32 with and without the alpha flag, constructs a Color32 into a local named newpixel and returns it right away. The local is never read or changed in between, so it is dead weight. This is purely a readability cleanup. Nothing is broken.

I'll turn each one into a single return of the constructed Color32. The arguments stay exactly as they are: the byte casts of 255 minus each channel for invert, and r*r*255 and so on from the normalized floats for square. The alpha argument also stays as is, either a fixed 255 or the conditional on alpha. SquarePixel32 still needs its r, g, b (and a) locals, because each value is used twice in the multiplication. Inlining those would mean repeating the division, so I leave them. HuePixel32 and the rest of the region have a different structure, so I don't touch them here.

Behavior must not change. The methods are virtual, so subclasses may override them, but their signatures stay the same and no callers or overrides need edits. The compiler almost certainly emits the same code either way. If there are tests, they should pin a few known pixels: black and white under invert, a mid value like 128 under square, and both settings of the alpha flag. They must give identical Color32 results before and after the change, including truncation from the byte casts.